The Android audio player no longer builds against the current core library. Kraken.Core's Logger.LogType now uses upper-case severity names, and the old mixed-case ones such as Error are gone. Every error log in the audio player's playback paths (play, stop, pause and the other channel-dependent operations, plus the failed-registration path) still uses the old names, so compilation fails. The file needs to compile again and keep logging these failures at error severity, so missing-channel and registration problems still show up in the Android log as errors.

The audio player calls Logger.Log(Logger.LogType.Error, ...) in several places. One is when GetSourceID returns -1 during play ("No Channel to play Audio"). Others are when stop, pause and similar operations find no source for the assigned channel. The last is when registering the player for Data.FilePath fails. The code around these calls is fine. What broke is that LogType in Kraken.Core has been redefined. The surrounding code elsewhere already uses ERROR, WARNING, CRITICAL, DEBUG and NOTICE, so Error no longer resolves and this file stops the Android project from building.

The fix is to point each of these calls at ERROR. I considered other mappings the new enum allows. CRITICAL now pairs with ERROR in the Android log hook, so both reach Log.Error. But CRITICAL is what the graphics code uses for the old Fatal, and a missing channel is not fatal. NOTICE or WARNING would demote failures that abort the operation, since every one of the missing-channel branches returns early. Matching ERROR is the one-to-one rename and keeps the logcat level unchanged through Loghook. I won't reword the messages. Several non-pause paths still say "Trying to Pause sound", but that is a separate cleanup and would make this change noisier than a rename.

No edge cases change. The sourceId == -1 guards and the early returns stay exactly as they are, and so does the branch where Playing stays false when no channel is found. The audio manager in the same namespace needs the same treatment: Error becomes ERROR and Warning becomes WARNING. The activity's Loghook switch has to cover the new names too. Any other Android-side file still using the old LogType members probably needs a sweep. I'll build the project to catch them, because the compiler will list every remaining reference.

A test can't usefully check an enum rename beyond compilation. What is worth checking is behaviour. Calling stop or pause on a player with no assigned channel should return without touching OpenAL and emit one ERROR-level entry with the expected message. A failed registration should log at ERROR with the file path included.